The DeserializeSection override in this generic XML configuration section declares a local that shares the name of the ConfigurationItem property, so the property has to be reached through "this." and the value goes through a pointless cast. This is confusing and easy to break when edited. Deserialization should behave exactly as before, with clearer code.

Right now DeserializeSection reads the section with GetSerializer(SectionInformation.Name).ReadObject(reader) and stores the result in a local of type T called ConfigurationItem. That local hides the property of the same name. The next statement therefore needs "this." to assign the property, and it casts the local to T even though it is already T. A comment explains the workaround, but the right move is to remove the need for it.

Since the local is already typed T, ReadObject's result is already usable as T, so I can assign it to the property directly. That drops the local, the "this.", the cast and the comment. Behaviour should not change: the same serializer runs on the same reader, and a null result is stored just as before. The sibling section built on an object-returning Deserialize gets the same treatment, but there the (T) cast has to stay and just moves inline. A round-trip test should confirm that deserializing a section fills ConfigurationItem with the expected value.